The messages list shows stale rows. Clicking a message-type filter or changing the columns (for example showing or hiding the subtype column) only redraws the list once a new message arrives. It should redraw at once from the messages already held in memory. A freshly created list also appears to start from leftover content rather than empty. Under Mono, rows are drawn with no text at all. The list should always reflect the current filter and columns, start empty, and show its rows on both .NET and Mono. It must keep the "..." row and the message numbering.

Today the update routine rebuilds `cacheItems` from `messagesBuffer` only inside the block that handles queued messages. That happens when `CurrentPosition` is 0 or `refill` is set. Otherwise it appends the newest message. The refill also clears the cache and, on a full buffer, optionally adds a "..." row when `TotalCount` differs from `Count` and then walks the slots from `CurrentPosition` to the end, followed in every case by slots 0 to `CurrentPosition`-1, numbering each message from `TotalCount`. Because this only runs in that block, a refill requested with nothing in `myCurrentMesgs` leaves the old rows and the old `VirtualListSize` in place. That is why a filter click or column change appears to do nothing until the next message comes in.

I'll move the rebuild into its own private method so it can be called from two places without copying the loop. The first is the existing queued-message branch. The second is a new check after that block, which runs when `refill` is set, the queue is empty, and `messagesBuffer` is not null. After it, `VirtualListSize` is set from `cacheItems.Count`. I could instead drop the queue-count condition and rebuild on every refill at the end. But that would rebuild twice when messages are queued, so I keep the existing branch and add only the empty-queue case. The numbering arithmetic and the "..." logic stay exactly as they are. That includes the extra blank sub-item when `colSubtype` is among the columns, which matters now that column changes trigger a rebuild.

The null check is needed because the parameterless constructor never creates the buffer. The buffer is also absent while the first list is being built. The constructor comment says the list only works once the capacity constructor has run at least once, which suggests `messagesBuffer` is probably shared between instances. I should confirm that. Today the capacity constructor assigns the buffer only after `InitializeComponent` and `AdditionalInit`. So if `AdditionalInit` triggers a refill, that refill sees either no buffer or an older instance's buffer. I'll create the buffer first, so that the refill starts from an empty buffer and the new list starts empty.

The Mono problem is in the retrieve-virtual-item handler. It hands out a clone of the cached item, so that stripping "\r\n" from the text column for display does not alter the cached text that the details dialog shows. On Mono the clone's sub-items stay owned by the cached item and nothing is drawn. I'll keep the clone and the line-break stripping. I'll then copy the clone's sub-items into an array and build a fresh `ListViewItem` from them plus the clone's `ImageIndex`. One thing needs a look: whether `FormatMessage` sets item-level properties such as `Tag` or colours on the item. The new item would not carry those over.

Edge cases include refilling an empty buffer, which yields zero rows. A buffer that is full but has never wrapped shows no "..." row. A wrapped buffer shows the "..." row first and numbers from `TotalCount - Capacity`. A refill with messages queued must still take the existing path and must not rebuild twice.

Tests should pin several things down. Toggling a filter with no new messages changes the visible rows and `VirtualListSize` immediately. Adding the subtype column rebuilds rows with the extra sub-item, including on the "..." row. A new list built with the capacity constructor starts empty even after another instance has logged messages. The numbering example from the comments holds: capacity 100, 250 messages added in total, and `CurrentPosition` 50 gives No. 151 through No. 250. Retrieved items have line breaks removed from the text column while the cached text keeps them, and their sub-items render under Mono.